When a generator's fuel cannot be found in the archive, the resulting error is filed under the "dati_mancati" category. It should fall under the general-data category instead, so that error reports group this problem consistently with how the other calculation errors are now categorised.

In the branch where a generator's fuel (nomeCombustibile) is missing from the archive, the code zeroes g.FPnren and g.FPren and builds a clErrore. That error is marked Grave and ErroreDiCalcolo, with E_CATEGORIA.dati_mancati as its category. The same categorisation is being reworked elsewhere in cl11300_2017. The heat-pump errors move from IN_ARCHIVIO_CENTRALE_TERMICA to CENTRALE. For this message the intended grouping is DATI_GENERALI, so I am changing only the Categoria assignment. The description, severity and calculation flags keep their current values.

I am not creating a new category, because DATI_GENERALI already exists in E_CATEGORIA. I still need to check whether dati_mancati is used anywhere else. If it becomes unused, it probably stays in the enum for now. I also need to look at how the error list filters or sorts by category. A test should trigger the missing-fuel case and confirm that the error is reported with Categoria DATI_GENERALI, Grave True and ErroreDiCalcolo True.